When a loud sample would push the output past the threshold, the automatic gain control cuts the gain to a whole number. A sample of 20000 gets a gain of 1 instead of about 1.64. The gain should keep its fraction, on both the left and right channels, so levels are not needlessly reduced.

The gain update for the left channel sits inside the check iSample*m_fGainLeft > MAX_THRESHOLD. It sets m_fGainLeft to MAX_THRESHOLD/iSample, and the comment there admits this is integer division. The right channel does the same thing with MAX_THRESHOLD/iSample1 into m_fGainRight. Both operands are integers, so the quotient is truncated before it is stored in the floating-point gain. The gain drops to the next whole number below the ideal value. For samples just above half the threshold it is about half of what is needed.

The fix is to make the division floating point by casting MAX_THRESHOLD to double. That keeps the ratio exact, so the gained sample lands right at the threshold and not under it. I could instead change the type of the constant, but that could affect other integer comparisons, so a local cast is less risky. The left-channel comment needs rewriting to describe the new behaviour.

One edge case I still need to check: whether iSample can be zero or negative at this point. The condition already requires iSample*m_fGainLeft > MAX_THRESHOLD, so that is probably ruled out there. A test should feed a 20000 sample and expect a gain of about 1.64 on each channel.